On Mono, a polling interval typed into the monitoring-folder dialog is not saved when the user confirms with the button. The stored folder keeps the old interval. The typed interval should be what gets saved, because otherwise users silently end up monitoring at a different rate than they chose.

The dialog builds its MonitoringFolderValue from the controls and sets IntervalValue from (int)numericInterval.Value. Under Mono, the NumericUpDown does not copy its typed Text into Value before a button's click handler runs. Its first edit of the box apparently does not count as a change. So Value still holds the previous number. The fix belongs where the value is collected: parse numericInterval.Text, and if it parses, clamp it between Minimum and Maximum and write it back into Value before reading Value. I clamp rather than reject because that matches how the box itself treats out-of-range input. If the text does not parse, Value stays as it is. The other fields read Text or Checked directly, so only the numeric box needs this.

The existing dialog round-trip test should set the box's Text to "7", confirm, and assert that the saved folder's IntervalValue is 7. That pins down the typed-text path rather than a Value set in code.